Reloading a lighting "method B" object from its data row more than once duplicates its monthly results. Each reload should leave exactly the monthly entries currently stored for that row, so repeated loads don't inflate totals or show repeated months.

The LoadFromRow override calls the base implementation and sets modified to true. It then walks RazsvetljavaMetodaBRow.GetRazsvetljavaMetodaBMesecniRezultatiRows() and adds a new RazsvetljavaMetodaBMesecniRezultat for each child row to MesecniRezultati. Nothing empties the collection first, so a second call on the same instance appends a second copy of every month. The existing comment even says so. Anything that sums or lists the monthly results then works on doubled data.

The simplest fix is to clear MesecniRezultati just before the loop, so the collection always mirrors the current child rows. I prefer this to tracking whether the object has already loaded, because a reload should also pick up rows that were added or deleted. I'll update the comment to match. Objects created from cleared entries are simply dropped. I should probably check whether anything else keeps references to those objects. A test should call LoadFromRow twice and assert that the count equals the number of child rows, and also check the zero-row case.